The start page's tax advisor package card stops building once the shape of the due-package result from `PaketFaellig` changes: the card still reads the old month and deadline fields. The card should keep working as it does today. It shows the package month, treats the deadline day itself as on time, and marks the package overdue from the next day. It also checks the month's account transactions for warnings. Nothing visible to the user should change. This matters because the card is the main reminder to hand the monthly package to the advisor.

The card's refresh asks the service for `PaketFaellig(heute)` and hides the card when the result is null. Otherwise it reads `f.Monat` for the month, and stores that month in `_paketMonat`. It formats the month with "MMMM yyyy" in de-DE. It compares `heute <= f.Frist` to pick between the normal title and the overdue title, and prints the deadline as dd.MM.yyyy. Finally it asks `KontoabgleichDienst.Warnung` about the range from that month's first day to the day before the following month starts. The result now exposes `Von` and `Bis` instead of `Monat` and `Frist`, so this code no longer builds.

I map the fields one to one. `Von` takes the place of the month start, and `Bis` takes the place of the deadline in the comparison and in both texts. I keep the `<=` comparison exactly as it is, so the deadline day still counts as on time, as the existing comment says. I could derive the warning range from `Von` and `Bis`, but I keep computing it from `Von` plus one month minus one day. `Bis` is used here as the hand-in deadline, probably not as the end of the period. Feeding it to `Warnung` would likely widen the checked range past the month. I should still confirm what `Bis` means in the service.

A test should check three things. On the deadline day the title has no "überfällig" and the text asks to hand in by that date. On the day after, the overdue title and text appear. The month label and `_paketMonat` follow `Von`. The warning suffix should be appended only when `Warnung` returns a non-empty string.